The Narda NBM5xx H-field probe drivers, HF0191 and HF3061, declare themselves as H probes but do not report a magnetic field type. Code that picks units or magnitudes from a probe's field type may therefore treat their readings wrongly. These probes should identify as magnetic.

The HF0191 constructor sets Model, Version, FieldProbeType = FIELDPROBETYPE.H, SenzorType and the 27MHz–1GHz FrequencyRange. It never assigns FieldType. The comment under the range says the limits are in A/m, unlike V/m, so this probe plainly measures the magnetic field. Whatever default FieldType carries probably doesn't say that. The HF3061 driver has the same gap. I'll set FieldType to FieldStrengthMagnitude.FType.Magnetic right after FieldProbeType in both constructors. That needs a using for Elvadex.Common.Data, where FieldStrengthMagnitude appears to live.

Another option is to derive FieldType from FieldProbeType in the base class. That would change every probe at once and might clash with drivers that already set it themselves, so an explicit assignment per driver is safer. Other H-type probes in this vendor folder still need a look for the same omission. A test should build HF0191 and HF3061 and assert that FieldType is Magnetic, while FieldProbeType and FrequencyRange stay as they were.